Work done through the auth context cannot take part in a transaction opened by another context. Writes to the auth database and to another context's database therefore commit or roll back on their own, so a failure partway can leave the two out of step. The auth work should be able to run on the other context's connection and transaction so that both commit or roll back together.

Today AuthContext is only built from DbContextOptions<AuthContext> passed into its constructor. Going by the doc comments, those options come through a pooled factory set up on the first GetContext call. A pooled context probably carries the configured options, and a retry execution strategy on SQL Server won't accept a transaction started by user code. So an auth context cannot simply be dropped into another context's open transaction.

I'll add a parameterless constructor that builds its own options with UseSqlServer on the static ConnectionString. That keeps it out of the pool and leaves out any retry strategy. I'll also add a method that takes an IDbContextTransaction, gets the underlying DbTransaction, and calls SetDbConnection and then UseTransaction. The connection is swapped before the context opens its own connection, because once it has, SetDbConnection would cause trouble. I'll note that in the doc comment.

The catch is that ConnectionString must be set before this constructor runs. Callers must also dispose the context and must not commit through it.

A test should pin down that a rollback on the outer transaction discards the auth writes too.